The animation library starts empty. Until something explicitly calls Load, any code that asks it for clips gets nothing: looking up an id, listing ids or reading the clip table all come back empty. The shipped animations in the content folder should be there on first use without every entry point having to remember to load them first. A test or tool that deliberately clears or loads its own folder must still get exactly what it asked for, and must not have the shipped clips slipped back in.

Today _clips, _ids and _lastErrors begin as empty collections, and only Load or Clear ever replace them. The Clips and Ids properties and TryGet read those fields straight. So any caller that reaches the library before someone has run Load sees an empty dictionary and a null from TryGet. It cannot tell that apart from a clip that really does not exist. The cause is that nothing fills the library with the default content.

I want a lazy first load keyed on whether anyone has made a choice yet. I'll add a volatile flag that both Load and Clear set at their very top. The three readers call a small guard first. If the flag is still false, the guard runs Load on the animations folder under Belnozo.Core.Paths.ContentRoot. Checking "is the dictionary empty" instead would be wrong. After an explicit Clear, or a Load of an empty or missing folder, the library should stay empty on purpose, so the thing to track is whether a choice has been made, not how many clips there are. Setting the flag before Load does its work also keeps the guard from re-entering if Load itself reads the library. LastErrors gets no guard, so it reflects only loads that have actually happened. Two threads reaching the guard at once could both load. Since Load builds new collections and then swaps them in whole, a double load probably costs time but not correctness, and I'll accept that.

A test should check three things. A fresh TryGet of a shipped clip id returns it. After Clear, TryGet returns null and Ids is empty. After Load of a custom folder, only that folder's clips are present.